Some local variables in the map-chip scanning loops have cryptic names, such as cptip2 and cpip, that don't say what the chip is. This makes the hotel-effect counting and the connected worker-counting logic hard to follow. Rename them so each name says what the chip is, with no change in behaviour. This is part of a wider readability cleanup.

In the first loop, the code walks findPanel, casts each entry to MapChip2, and counts how many have an event type equal to the hotel script's CHECK_EFFECT_TYPE entry. The second loop walks chip and counts workers whose event type matches an ID in scr at odd positions, and whose level is at least scr[z + 1] - 1. The locals holding the cast are named cptip2 and cpip. Those names look like typos and tell the reader nothing. I'll call them foundChip and connectedChip, since they are the chips found by the search and the chips in the connected set.

This is a pure rename. The casts, the comparisons, the z += 2 stride and the counters stay exactly as they are. Each variable is scoped to its own loop body, so there is no risk of shadowing or of clashing with other names. The same kind of cleanup is going on in neighbouring files. Nothing new needs a test. The existing behaviour of ccount and worker should simply not change.